The printer command tests in SupportAgent.Tests do not reliably run against the stub PowerShell, even though each test sets SUPPORT_POWERSHELL to point at it. They should always use the stub and the per-test state file, so results stay isolated and repeatable and never depend on the real shell.

The test class builds `_handlers` in a field initializer with `new CommandHandlers(new PowerShellRunner())`. Field initializers run before the constructor body, so the runner is created before `SetEnv` points SUPPORT_POWERSHELL at the stub under `Root/stubs/powershell`. As I understand it, `PowerShellRunner` reads that variable when it is made, not on each call. That means the handlers are bound to whatever the environment held before the test: an earlier test's value, or the real shell. The stub and its `sample-state.json` copy may never be used.

The fix is to make `_handlers` a readonly field with no initializer and assign it in the constructor after both `SetEnv` calls. I'll add a short comment on the ordering so nobody moves it back. I could change the runner to read the variable lazily instead, but that is production behaviour, and the problem here is only the test's setup order. `Dispose` restores the saved variables and needs no change. One thing still needs a look: any other test class that builds a runner in a field initializer and sets SUPPORT_POWERSHELL afterwards has the same bug.